Setting an element of an IndexedCollection to an item that only Equals the current one, without being the same instance, has no effect today. The old instance stays in place, so indexes and live views keep following the stale object. The new item should replace the old one.

The indexer setter in the collection compares the old and new items with EqualityComparer<T>.Default. If they compare equal, it returns early to avoid a bogus Remove/Add change list. For reference types with an overridden Equals, such as a person equal by name alone, this silently discards the new instance. Indexes and Where views then keep tracking the old object, and later property changes on the new one are never seen. I still want the early return for a true no-op, so I'll keep it. For reference types I'll narrow it to ReferenceEquals. For value types I'll keep the default comparer, because identity has no meaning for them and equal values really are no change.

The test uses a SameNamePerson whose Equals compares only Name. It puts one in the collection and adds an Age index and a live Where(Age > 35) view. It then assigns a different SameNamePerson with the same name and afterwards changes that new instance's Age. The test should check that the collection holds the new instance, that the index finds it under the updated age, and that the live view contains it.